MBButton currently declares a required component that is not actually a component, so Unity never guarantees the button has a UI graphic to receive pointer events. It also reacts to presses, holds and releases even when it is marked non-interactable. It should need a real UI graphic and stay inert while disabled.

The class carries a RequireComponent attribute for UnityEngine.Graphics, which is a static rendering helper and not a component, so the requirement means nothing. The type it should require is UI Graphic, because pointer enter, exit, down and up events only reach an object that has a raycastable graphic. Graphic is abstract, so Unity probably cannot add one automatically. That means any code that adds MBButton at runtime has to add a concrete Image first. The example scene builder needs that for the craft button, the journal objective template, and any wired field whose type is MBButton or derives from it.

Separately, OnPointerDown, Update and OnPointerUp all ignore isInteractable. I am gating the down callback and the hold callback in Update on isInteractable. On pointer up I still clear isPressed every time, so a button that becomes non-interactable mid-press is not left stuck, but I only call OnButtonUp when it is interactable. Tests should check that a non-interactable button fires nothing. They should also check that disabling it mid-hold stops OnButton, and that the release then clears the press without calling OnButtonUp.